For a nullable enumeration, the value list's first slot is the enum's default value instead of null. With DayOfWeek?, the "no value" choice shows up as a second Sunday. That slot should hold null, so markup can offer a real empty choice.

Today, for a nullable type, the array is created with `enumType`, which is probably the underlying enum rather than the assigned type. The values are then copied in from index 1. Slot 0 is never written, so it keeps the element type's default. For DayOfWeek? that default is Sunday, and the test would find Sunday at both index 0 and index 1. The fix is to create the array with the nullable type itself, `_EnumType`, so the untouched slot 0 holds null.

Once the element type is `Nullable<T>`, I don't want to rely on `values.CopyTo`. An array of plain enum values copied into an array of nullables may not be treated as compatible. Setting each element with `SetValue`, which wraps each value as it goes in, avoids that question. The non-nullable path returns `values` before this point and stays as it is. The header comment also needs to say the first slot holds null, not the enum's default. A test should check that DayOfWeek? gives 8 slots, null at index 0, and Sunday at index 1.